The control-proxy drawing code in SmartFrame.Generic.ControlProxies is hard to read and maintain. It has redundant casts, such as casting a double expression to double or casting null to Brush. It also uses placeholder local names like point1, point2, nullable and nullable2 that say nothing about their role. The rotate-arrow proxy's hot-spot lookup is the worst case. Clean this up so the code states its intent, without changing any drawing output or hot-spot results. Future changes to these proxies are risky while the code stays this opaque.

In getHotSpot the current code does the following. It picks RotateArrow.points[0] for HitCode 0 and points[2] for anything else. It sets succeeded only for codes 0 and 1. If dpiScaling is present, it transforms the chosen point through dpiScaling.ToPixel. If dpiScaling or ToPixel is null, it falls back to the untransformed point. The logic is fine, but it flows through point1, point2, nullable, and then a pointless copy into nullable2 before the HasValue check. I'll rename these to hotSpot, unitPoint and pixelPoint, because that is what they are: the returned spot, the point in unit coordinates, and its optional pixel-space version. I'll drop the nullable2 copy since it adds nothing. Other shapes in this namespace repeat the same getHotSpot pattern, and I'll probably rename them the same way so they read alike.

The casts are simply noise. DpiScalingToPixel combined with ?? 1 yields a double, which I'm assuming from it being assigned to a double without further conversion, so the outer (double) cast can go. For the (Brush)null argument to DrawEllipse, I need to confirm the call still binds to the same overload before removing the cast. DrawingContext.DrawEllipse's overloads should differ in more than the brush type, so plain null should still resolve. I'm not restructuring anything else. The fallback when scaling is missing and the behaviour for invalid hit codes stay exactly as they are, including the existing comment that any non-zero code resolves to the arrow tip.

Since this is purely cosmetic, the real check is that output is unchanged. A test should call getHotSpot on the rotate arrow in several cases: HitCode 0, HitCode 1, and an out-of-range code, each with null dpiScaling, with a scaling whose ToPixel is null, and with a real transform. It should assert both the returned point and succeeded. The 3D line scale factor xym should still default to 1 without a scaling source.